Winning the first battle should unlock the main menu footer, but no test checks for this. The battle test ends at the result dialog. It should go on to tap the footer's sub-menu button and confirm that the sub-menu screen opens, so that a regression in the unlock is caught.

BattleJobsTest plays the battle flow through the Ok button on the result dialog and then asserts on the labels and on the text that follows "dialogs: DIALOG_BATTLE_RESULT". After the first battle, the footer is expected to unlock. To check that, I add one more step: tap MainStatus/Camera/AnchorB/Panel_Menu/MainMenuButton_SubMenu, wait, show. Then I assert that Game.LastShow reports "screen: SCREEN_SUBMENU". If the footer were still locked, the tap would probably do nothing, and the last screen would not be the sub-menu.

The new show adds a block to the end of the output, and the result-dialog assertions slice from the dialog's position onward. They could start matching text from the sub-menu screen, so after the check I cut the output at the last "screen: ". That leaves the earlier assertions looking at the same text as before. CheerJobsTest runs a campaign battle rather than the same battle path, and gets the same footer tap. Afterwards it taps MainMenuButton_Map to go back to the map before it continues with the campaign steps.